Declension lookups and plural choices come out wrong in several places. A declension requested with a mixed-case key is reported missing, even though it was loaded. The default service treats zero as singular, which gives "0 coin" instead of "0 coins". In Russian, the accusative singular and the instrumental forms fall back to nominative forms, so counted phrases read ungrammatically. Players see wrongly declined text, and the behaviour should match the real grammar of each language.

There are four separate bugs, and each is small. In DeclensionManager, LoadAll stores keys upper-cased, but GetDeclension looks up the key exactly as given, so "Coin" misses while "COIN" hits. I'll upper-case the key at lookup and keep the original key in the error log so messages still show what the caller asked for. I could instead make the dictionary case-insensitive, but that means touching LoadAll. Upper-casing at the lookup is the smaller change, and it matches what LoadAll already does. In DefaultDeclensionService, isPlural is `number > 1`, which makes 0 and negative numbers singular. English-style plurals want singular only for exactly 1, so `number != 1`. That also sends negatives to the plural, including -1, which seems acceptable.

In RuDeclensionService, the ACC branch uses GetNumberType for the counted cases and then, on fall-through, returns NominativeSingular. For animate and feminine nouns that is simply wrong, so it should return AccusativeSingular. The INS case returns nominative forms, which is clearly a copy-paste slip, and it should return InstrumentalPlural or InstrumentalSingular. I should probably check that the data files fill in the accusative and instrumental fields, since empty strings would now show up where nominative text used to. Tests should pin down four things: a mixed-case key lookup, the default-service forms for 0, 1 and 2, a Russian ACC fall-through returning the accusative singular, and INS for both numbers.